Nothing tests that clicking New in the main window asks for a file name, creates that project database and opens it. This needs coverage. The dialog helpers in the test support also do not reliably answer the input box or the save-file dialog.

The main window tests run bodies through OnUi on an STA thread, with a timer answering dialogs. That handler guesses dialogs by type name. Input boxes match on "InputBox" in the name, and file dialogs match on "FileDialog" or "FolderBrowser". The Microsoft.VisualBasic InputBox is probably just a plain Form, so I identify it by exact type and the presence of a TextBox. The Open/Save dialog name probably ends in "DialogForm", so I match that. I only act when Files has something queued. The file name box is the visible, editable plain ComboBox, and after filling it I click the Save or Open button. OnUi clears only Messages, so I also clear Answers, Inputs and Files, so queued answers from one test cannot leak into the next.

The new test enqueues Second.cavdb under User_MYDOCUMENT_FOLDER and clicks NewButton_Click. It then pumps messages and checks three things: the file exists, the caption reads "Cavplus Enterprise [Second.cavdb]", and SYSTEM_CABLE holds exactly one row. That pins down both the creation and the seeded schema.